Scene tests each build the boot scene and wait for the bootstrapper by hand, and some only wait for hasBooted, which is before the boot UI closes. Tests need one shared way to boot the game fully. Subclasses also need to clean up their own state when a test is disposed.

Right now the Scene base class only offers restart(), and its Dispose is not overridable. Every test that needs a running game calls BootScene.build() and FrameLoop.RunUntil on hasBooted itself. MenuTests does this twice. BootTests subscribes to Application.logMessageReceived in its constructor and unsubscribes at the end of each test body, so a failing assertion leaves the handler attached. I'll add a protected static boot() to the base class. It builds the boot scene, runs the frame loop until hasBooted is true and the "BootUI" object is gone, and returns the bootstrapper so callers can still inspect it. The timeout is 20 seconds, since the boot now drives game flow and the first panel and takes longer.

I'll also make Dispose virtual. BootTests can then override it to unsubscribe its log handler before calling base.Dispose(), which resets FrameLoop and removes the data path. MenuTests switches to boot(). A BootTests case should boot, unlock firstLevelTutorialComplete, restart and boot again, then check that the log asks for the map panel and not the onboarding panel.